Several activity-hub screens have no end-to-end test coverage today. The half-price task screen is never opened. Nothing checks that diamonds spent elsewhere show up in the consumption ranking. The exchange activity never checks the countdown it displays. The lottery-style round is only tested on its happy path, so a second round started with no reward chosen is never exercised. Tests should pin down each of these: what the player sees, and that a refused start charges nothing. Regressions in these paid or reward-bearing flows would otherwise go unnoticed.

The hub test class already drives most activity views through Open, game.Click, game.WaitUntil and game.Label, and it checks localized labels as "text <id> <args>" strings. HalfPrice and ConsumeRank have no test at all. The exchange test stops once the trade lands and the row's button hides. The diamond-spending round test stops right after the reward is collected. These gaps matter because these views show points, ranks and timers that come from server data, and nothing would catch a broken binding.

For the half-price view, I open it and assert the score label reads "text 1928 10". I take the first HalfPriceItem in ItemList/Grid and expect taskId 1001, the daily task configured as HalfPriceTask. Its FinishTimes label should read "( 0/1 )". That pins down both the data wiring and the progress formatting.

The consumption ranking needs a delta, not an absolute value, because earlier tests may already have spent diamonds. So I open the view first, let it settle, and read chargeConsumeRankList.myScore and the current gold. Then I spend 10 diamonds through the hall's AddGold to ExchangeGold path, wait for the gold to rise, and reopen the view. The refresh may lag, so I wait on MyCharge reaching "text 2551 " plus spent + 10 rather than asserting it at once. The other checks are:
- MyRank is "text 2544 1", since 10 meets ChargeConsumeRankNeedDiamond and the test account should top the list.
- LeastTip is "text 2542 10".
- The first ConsumeRankInfoItem row carries the player's name and the same total.

The Time label depends on the clock, so I only match its shape: "text 1647", a day count of 5 or 6, then two numbers. This tolerates running at any point while 5 or 6 days of the activity's window remain.

The exchange test gets a similar shape check on Title/Time, "text 1336 [56]" followed by two numbers. The last one may be negative, so the regex allows a minus sign. I'm matching what the label can print, not fixing it here.

The round test is the riskiest edge. After collecting the reward I first dismiss the reward popup with game.ClosesReward(40001), since it would otherwise block clicks. The start button should then still read content 2612, the "continue" text. Clicking it with no reward chosen should be refused, and the label should switch to content 2602. After settling, the diamond count must still be exactly diamond - 10, so a refused start is shown to cost nothing. I wait on the label, then call Settle before checking the balance, so that a late deduction would still be caught. Every test ends with BackToCity so later tests start from the hall. No production code changes are needed; the ids and values come from existing config.